The test for loading an ad every fifth game only checks that two ads load five games apart. It never checks which games load them. It also depends on a game counter that other tests may have moved. The test should start like a fresh app and confirm that ads load on the expected games.

Right now EveryFifthGameLoadsAnAdShownAfterTheFadein plays ten games, restarting each time. It records the game index at which an ad loads, then asserts two loads spaced five apart. That passes for any offset, so an off-by-one in when the counter fires would slip through. The static curGameCount in AdsLauncher also carries over from earlier tests in the same run. That is probably why the test could only assert relative spacing. If I don't reset it, exact positions depend on test order.

I'll reset curGameCount to 0 at the start, as a new app would have. I'll use reflection because the field is a private static, and I don't want to widen its visibility only for a test. With a known start, I can pin the exact list: loads at games 4 and 9, meaning the fifth and tenth games. This one assertion covers both the count and the offset. AdsLauncher itself doesn't need to change.